The unique-element special filter in the convert UI no longer compiles, because the members of the `UniqueElementSelection` enum have been renamed. Family, type, geometry and mark selection must still route to their matching unique-element filters so that users get the same results as before.

This method compares `specialFilter` against `UniqueElementSelection.UniqueFamily`, `UniqueType`, `UniqueGeometry` and `UniqueMark`, and hands the elements to `SpecialFilterUniqueFamilies`, `SpecialFilterUniqueTypes`, `SpecialFilterUniqueGeometry` or `SpecialFilterUniqueMark`. The enum now spells these members `UniqueElementsByFamily`, `UniqueElementsByType`, `UniqueElementsByGeometry` and `UniqueElementsByMark`. That fits a broader cleanup of names across the codebase, with `Status` values and fully qualified `Core.State` references also being touched. So the old references break. The fix is to point each comparison at the new member name and leave the dispatch and the filter helpers exactly as they are.

I am not adding aliases or a string-based mapping. A straight rename keeps the compiler checking every use site. I still need to search for other places that use the old member names, such as UI bindings, serialized settings or resource keys. Persisted settings probably store the enum by name or by value, and that is worth checking. A test should pass each enum value and assert that the matching helper's result comes back.